The element-type name converter no longer matches the element type set the project now uses. It still refers to plural and legacy members such as Covers, Walls, ProjectError and Stairs, so it breaks against the current types. It should map the current types to the same labels as before.

The converter switches on ElementType. It returns the fixed "Tag" for ProjectError and the localised Covers, Walls, Plates, Beams, Columns and Trusses strings for the plural members. It also handles ProfiledPlate and FictitiousShell, and everything else falls to "Error". Its default comment says Stairs has an icon in ElementTypeImageConverter but no name here. The element type set now uses singular members (Cover, Wall, Plate, Beam, Column, Truss) and an Unknown member, and Stairs is gone from the image converter's list. So these cases probably no longer compile. I map Unknown to "Tag", keeping the icon-key pairing with the image converter, and map each singular member to its existing language string. I keep the "Error" fallback and reword the default comment so it no longer mentions Stairs.

I am not adding new labels. The language keys stay plural (language.Covers and so on). Only the case labels follow the type rename. The view models and tree browser switch on the same type set too, and they get their own renames to the current members. Any other switch over ElementType still needs a look. A test should pin Unknown to "Tag", each current member to its localised string, and an unlisted member to "Error".